The main form's designer code still builds the old backstage control type and the property viewer from its old namespace. Elsewhere these have been renamed or moved: the backstage field is now declared with the animated backstage type, and the property viewer lives in a different namespace. The form must construct the matching types so it compiles again and keeps working.

The form's InitializeComponent currently creates BackstageViewControlMain as an App.SimpleButtons.BackstageViewControlEx and PropertyViewerMain as an EditCommands.PropertyViewer. The field declaration for BackstageViewControlMain is being changed to AnimatedBackstageViewControl. The events code now imports ns27 instead of EditCommands. So these two constructor calls go out of step with the rest of the project. Assigning a BackstageViewControlEx to a field of the new type probably will not compile unless the types are related. PropertyViewer is now resolved from ns27.

The fix is to change only the two construction sites, so each matches its declared field type and namespace. The rest of the designer setup for these controls stays the same. Changing the field back to the old type is not an option, because the other files have already moved on. I still need to check a few things. The PropertyViewerMain field declaration should point at ns27.PropertyViewer. AnimatedBackstageViewControl should expose the same members the designer sets, such as SelectedTab and SuspendLayout/ResumeLayout, which the ribbon handler uses. The namespace name ns27 is unclear, but I take it as given. A basic test is that the form builds and opens its backstage on Recent when there is no selected document.